Negotiated prices can be saved with no person in charge. This happens when one is entered in the negotiation form, saved in bulk from the prices grid, or copied to another customer. Those prices then do not show up where prices are listed by who is responsible. When no one is set, the person in charge should default to the signed-in user. A copied price should also carry over the source's charge user name.

The copy form builds each copy with a copy of the source's ChargeUserCode but not its Acc4ChargeUserName, so the display name is lost. If the source had no charge user at all, the copy is saved with none. The single-price form and the bulk grid save have the same gap. I want one shared rule for all three. The plan is an internal static helper on FormNegotiatedPrice that fills in ChargeUserCode and Acc4ChargeUserName from Majordomo.CurSession.User, but only when ChargeUserCode is empty. That way an existing assignment is never overwritten. It also does nothing when there is no session, which avoids a null dereference.

In the copy loop I copy Acc4ChargeUserName and then call the helper before OnCommitSave. The form calls it in OnFill for new records, and the grid calls it before each save. A test should negotiate prices for one customer and copy them to a second. It should then confirm that querying the bench by business sub code lists both customer codes.